In the UnionPay flow, the modal bank-selection and query-confirmation dialogs are never released after they close. Repeated transactions leave their window handles and resources alive until the garbage collector runs. Each dialog should be released as soon as its result has been read.

Right now the transaction path creates a FrmBankchoose064, shows it with ShowDialog, reads bankNo, and drops the reference. The query path does the same with FrmBankSelectquery0981, checking whether bankNo equals "否". A form shown with ShowDialog is not disposed when the user closes it, unlike one shown with Show. So each call leaves a hidden form and its handle waiting for finalization. On a terminal that runs many transactions this adds up.

I'll copy bankNo into the local string first and then call Dispose right after. The field is a plain string, so reading it is still fine once the form is disposed. A using block is the other choice. It would also cover exceptions thrown from ShowDialog, but it means re-indenting the surrounding code. I'd rather keep the change small and match how these methods are already written. A test should run both flows several times and confirm that the selected value still comes back correctly, including the empty and "否" cases.